Two problems with delivery addresses. First, changing a delivery address's latitude or longitude does not update its cached 2D coordinate. Code that reads the coordinate afterwards gets the old location. Second, copying location data from an address that has no latitude or longitude fails instead of copying the missing values.

Separately, replacing a delivery address in a collection breaks when no existing item matches the old address. In that case the new address should be added to the collection.

Missing coordinates are common for new or unsynced addresses, and these paths should handle them cleanly.

Coordinate2D is built lazily from `_latitude` and `_longitude`, using NaN for a missing part, and is kept in `_coordinate2D`. The Latitude and Longitude setters raise property changed but leave that cache alone. The comment says callers must clear it themselves, as UpdateFrom does. Any direct assignment therefore leaves a stale point. I would rather have the setters reset `_coordinate2D` whenever the value actually changes, so the next read rebuilds it. The alternative is asking every caller to remember, and that is what produced the bug. The Coordinate2D setter writes latitude and longitude back from the point, so I need to check the order of its assignments. The cache might get cleared in the middle, but the worst outcome is probably an extra lazy rebuild from the same values.

UpdateLocationFrom copies Latitude, Longitude, GPSAccuracy and GPSProvider, then assigns Coordinate2D last. Its doc says this throws when the source point has a NaN part, which happens whenever the source lacks either coordinate. I could make the Coordinate2D setter accept NaN. However, that setter is public and other callers may depend on its current behaviour. So I keep the change local. When the source has both values, it assigns the point as before. Otherwise it just clears the cache, because the nullable latitude and longitude have already been copied. A source with only one value ends up with that one value set and the other null, and the lazy getter yields a NaN part.

In AddOrReplaceItem, the non-syncing path writes `this[i] = newDeliveryAddress` even when no item's DeliveryInfo matched and `i` is -1. That case should add the new address, after giving it the collection's parent through SetParent(_parent) so it matches existing items. I leave the syncing branch alone, though whether it copes with -1 still needs a look. The doc comments on both methods and on Coordinate2D need updating to describe the new behaviour.

Tests should cover three things. Reading Coordinate2D, then changing Latitude or Longitude, gives a point with the new value. UpdateLocationFrom with a source missing latitude or longitude does not throw and copies the nulls. AddOrReplaceItem with an unmatched old address increases the count and sets the parent of the added item.